The data manager doesn't compile against the current insert-tap-mode enum. It still compares `InsertTapMode.InsertMode` to the old enum name, and it carries `using` directives for namespaces that are no longer needed. Fix the references so the project builds and the phase-selection behaviour stays exactly as it is.

In this file, `selectPhase()` returns `TransPhase.PhaseC` when `InsertTapMode.InsertMode` is Inside and `SortDirection` is Down. The comment there says every other mode starts at A. The condition still names the old enum `InsertMode` for the Inside value, but the enum type is now `InsertModes`. The same rename shows up in a sibling data-manager file, which compares against `InsertModes.DoNotSort`, so I'll use `InsertModes.Inside` here. That is a renaming only: the Inside/Down condition and the PhaseC outcome stay as they are.

The file also imports `QuareLia.DataManager.MachineSettings`, `QuareLia.Exceptions` and `QuareLia.Resources`. I'm dropping these in the same cleanup, but they probably aren't used anywhere else in the file, and a build will confirm that. Other references to the old enum name elsewhere in the project still need a look. A test should pin down that only Inside combined with Down starts at PhaseC, and that Inside with an upward direction, and the other modes, still start at PhaseA.